The game's test suite carries three checks that no longer earn their place: one for overspending premium coins, one for spending the selected booster, and one for Escape raising the back-key event. They lean on shared global state, such as static event hooks, player-data listeners and timed key input, or cover ground that probably belongs elsewhere. That makes the file harder to trust. Trim these three from the suite so it keeps only the save, lives, booster-lock and controller checks it is meant to own.

The file tests save data, lives, boosters and the controller through a `NewGame()`/`Restart()` harness. Three tests stand out. `Coins_SpendingMoreThanOwnedTakesNothing` calls `Save.TrySpendPrem(101)` and assumes a starting balance of exactly 100. `Boosters_UsingTheSelectedOneSpendsItAndClearsTheSelection` subscribes `used.Add` to `ItemManager.inst.OnBonusUse` and registers a lambda with `Exp.PlayerData.Register`, and it never unsubscribes either one. Whether `NewGame()` resets those probably still needs a look. `Controller_EscapeRaisesTheBackKey` hooks the static `GameController.OnKeyBackEvent` and drives input through `TestGame.Do("key Escape", "wait 0.1")`, so it depends on a real wait inside the test.

I'm removing these three outright rather than patching them with teardown code. That fits the request to narrow what this file covers. Rewriting each one to clean up its global hooks would keep the fragile parts, such as the timed wait and the player-data registration, inside a file that otherwise sticks to direct state assertions. The booster test was the only user of `List<T>`, so the `System.Collections.Generic` using goes too. The `// ---------- controller ----------` header stays, because `Controller_ServicesLiveAcrossScenes` and the tests after it remain.

Nothing else in the project needs to change for this. The remaining tests, such as the premium restart check expecting 75 and the `IsLock` booster check, are untouched. One thing to keep in mind: the overspend guard, booster spending and the Escape-to-back-key path lose their coverage in this file. If those behaviours still matter, it's worth confirming they are checked somewhere else, without depending on leaked subscriptions or timing.